Two problems in the plane-wave mesh script. A mesh renderer with no first material is meant to get a default Standard material, but it stays empty. Wave push also jumps sharply at 0.62 of the wave's radius instead of fading smoothly, which shows as a visible jolt.

When a renderer's first material is missing, the code writes a new Standard material into `thisMeshRend.materials[0]`. In Unity, reading `materials` returns a copied array, so that write lands in a temporary array and never reaches the renderer. The null check on the copy is fine. The assignment, though, has to go through the `material` property setter, which sets the renderer's first material slot. I'm leaving the check as it is and rewording the comment to match. Assigning a modified copy of the whole `materials` array back would also work, but the single-material setter is simpler here.

The wave falloff multiplies `waveDir` by `sizeSqrMag/offsetSqrMag` once `offsetSqrMag` passes `sizeSqrMag*0.62f`. Right at that threshold the factor is about 1/0.62, not 1, so the push jumps up at the boundary. I'll scale by `(sizeSqrMag*0.62f)/offsetSqrMag` instead. That equals 1 at the threshold and keeps the inverse-square decay beyond it. Division by zero can't happen because the branch only runs when `offsetSqrMag` exceeds a positive value. A test should check that push magnitude is continuous just inside and just outside the threshold, and that a renderer with no material ends up with a Standard material.